When "Start programs" is clicked again while the service is still running or changing state, each click starts its own polling timer. The earlier timer keeps running and can restart the service a second time. The service controller handles also stay open. The latest request should replace any earlier polling, and controllers should be released.

The start-programs handler checks iServiceController.Status. If the service is Stopped, it starts it and returns. Otherwise it creates a new System.Timers.Timer that fires every second and assigns it to iTimer, and the previous timer is never stopped. Every orphaned timer keeps firing oeTimer, so each one can call Start once it sees Stopped. The controller is also never closed, either in the handler or in oeTimer. I could guard with a flag and refuse a new request while a poll is pending. The comment, however, describes per-request polling, so I would rather have the newest request win. That means disposing any existing iTimer before creating the next one.

I also close iServiceController on every exit path: after Start on the early return, before setting up polling, and in each timer tick right after the status check. Whether oeTimer gets a fresh controller on each tick still needs a look. The test should click once to start the service, then click twice more while it runs. It should then check that the second polling timer is enabled and the first is not.